The product price editor cannot yet be opened on an existing product. When someone adjusts a product's price, the grid should show one row per active currency. Each row should hold the stored base price or its conversion, and the currency the price was originally typed in should be the reference row. Suggested prices should follow the product's unit cost under the organisation's cost/margin formula, expressed in the base currency. Loading a product must not count as an edit by the user. Without this, the adjust-price dialog has nothing sensible to display or save.

Right now ProductPriceEditor wraps a Section and exposes RealignsOnSave, StateKey and TryBuild, but nothing fills it for a specific product. It needs a single entry point that takes the organisation, the currencies, the stored ProductPrice (if any), the unit cost, the CostMarginFormula, the rates to base, the rounding step and an optional ProductCostBreakdown. That entry point stores the values the other members read (_organizationId, _baseCurrency, _own, _ratesToBase, _step) and then seeds the section. The caller is probably AdjustPriceDialogViewModel, which already reads price_rounding_step and cost_margin_formula and builds the breakdown.

For cost, I prefer the breakdown's TodayAt figure, converted at the lot currency's rate when the breakdown has one. If there is no breakdown I fall back to the plain unit cost, and then to zero. The SalePriceSectionHost gets that cost, my Convert, and a margin-to-price callback bound to the formula. It also gets the step. CostCurrencyId reports the base currency only when the cost is positive, so a zero cost does not pose as a real basis for suggestions. MarginFromPrice returns null, so the editor does not work a margin back out of a typed price. The formula types probably live in Valdarex.Recipes, which means that namespace needs importing.

Seeding runs inside Section.Programmatic, and ResetEdited comes after it, so filling the rows does not mark the tab as dirty. The grid is rebuilt from active currencies only. If there is no stored price or no base currency, I stop after the rebuild and leave empty rows. Otherwise the base row takes own.Price. The entered-currency row takes EnteredAmount, but only when that amount is present. Every other row is filled as a conversion from the base price. The anchor row, or the base row when there is no anchor, is restored as the fixed row. The anchor and the base row can be the same row, and one of them can be missing; collecting them through OfType to SalePriceRow covers the missing case.

Tests should check these things. Inactive currencies get no row. The base row holds the stored price. The entered row holds the typed amount and is the fixed row. Followers are conversions of the base price. Breakdown cost wins over unit cost. After loading, the editor reports no edits.